Three problems in the TV2 service. On a machine set to a comma-decimal culture such as German, device readings like "85.5" are misread. This affects the sensor ranges in device details, alarm levels and calibration points. Samples stored as text also fail to read back as the value that was saved. A chunked reply whose chunk size is upper-case hex (e.g. "1A") is rejected, although it is valid. Editing a single channel's notification settings does not mark the contact or device as changed, so the edit can go unsaved. All three should behave correctly, and tests should pin each of them down.

Today the number parsing in the device-facing classes relies on the thread's current culture. In the calibration point, `double.TryParse(fields[1], out ...)` is called with no culture, and so are the alarm MinLevel/MaxLevel parses. The sample classes format with `String.Format("{0:0.00}", Sample)` and read back with `Convert.ToDouble(cvs[2])`. Under de-DE the device's "85.5" is not read as eighty-five point five. A stored sample is written as "21,25", which also collides with the comma separator of the stored line. The device always writes a period, so the fix is to pin these parses and formats to `CultureInfo.InvariantCulture` with `NumberStyles.Float`. That is better than swapping the current culture around each call. The range parsing in `TViewTV2DeviceDetail` (the "7fff 85.5" lines) probably has the same shape, and I still need to check it.

For the test, I switch `CultureInfo.CurrentCulture` to de-DE inside a try/finally so no other test is affected. Under that culture I check three things. First, a device detail token list yields a single sensor whose channel range is (-40.5, 85.5). Second, alarm settings give MinLevel 10.5 and MaxLevel 30.5 for port 0. Third, a `TViewTempSample` round-trips through `ToString` and `TViewSample.FromString` with its timestamp, channel 1 and 21.25 intact. The timestamp is still written and read with the current culture on both sides, so the round trip holds as long as both sides run under the same culture.

The tokenizer currently accepts only lower-case hex chunk sizes, and the existing test asserts that "1A" fails with "expected token length". HTTP chunk sizes are case-insensitive hex, so "1A" should yield 26 characters of text. I will change that assertion to expect the 26 x's as `RawText`. I will also add a case with "1G" that must still fail with "expected token length", so that widening the check does not let non-hex digits through. The overrun case with "ff" stays as is.

For notifications, the channel's `NotifyPropertyChanged` sets its own `hasChanged`. The contact's `HasChanged` looks only at itself and at each sensor's `hasChanged`. The contact's `ChangeAccepted` clears only those flags. So a channel edit is invisible, and a channel flag, once set, is never cleared. The comments even document this. I could have the channel propagate the change up to its sensor, but channels hold no reference to their owner. Checking `channelNofificationList.Exists(c => c.hasChanged)` in the contact's `HasChanged` is the simplest fix. `ChangeAccepted` must clear the same channel flags, otherwise `HasChanged` would stay true forever after the first edit. The comments on the device and contact methods and on `NotifyPropertyChanged` need rewording to match.

The test builds a device with one contact, one sensor and one channel. It sets `AlertHigh` on the channel and asserts that `device.HasChanged()` is true. Then it calls `device.ChangeAccepted()` and asserts it is false. This relies on the device-level methods delegating to each contact, which they probably already do.